Two gaps in the text dump of the UI, which describes what the user sees and can act on. First, the ban notice prefab has a back button and an account label, but neither reacts when tapped. In the real UI, the back button leaves the notice and tapping the account label writes a mail to support. Second, the tutorial finger that points at a control never shows up in the dump, so a reader can't tell what the tutorial wants tapped next. Both should work and show up like the rest of the interface.

The prefab registrations already wire other screens by hand. UI_Menu's talk-read reward has its OK button set up to send OnClickOK to the reward, and UI_AdvancedRecommend gets its tween serialized in. UI_BAN has no registration, so its "Button Back" and "Label Account" children carry no UIButton and nothing routes a tap to the component. I'll give each child a UIButton and a UIButtonMessage that targets the prefab root with functionName "OnButton". The UIButton also makes each child count as shown in the dump. I'm assuming the ban component has one OnButton handler that works out which child fired. That fits the single-callback shape, but I still need to check it in the UI_BAN class, including how it tells the label from the back button. One loop over both names keeps the two wirings the same.

For the dump, a node is printed only when it is the root, a label with text, a UIButton, a UIController, a slider, or a visible web view. A UI_Finger child matches none of these, so it is skipped. Its children are probably still walked at the same depth, though I'll confirm that in the recursion. I'll add "has a UI_Finger" to the shown condition. A finger's meaning comes from where it sits, so I'll append ": on " plus the parent's name. I'll guard on a non-null parent even though the root case is already shown for another reason. The note goes next to the other per-node suffixes, before the web view text.

A test should load UI_BAN, tap each of the two children, and check that OnButton runs on the root both times. A second test should place a finger under a named control, dump the tree, and check the finger's line ends with "on" followed by that control's name. Nodes that have none of the listed components should still be left out.